Creating an XmlSerializer for the NS 3459 schema classes fails because several enumerations in the schema types have no values. The affected types are nseRolletype, nseAvgifttype, the nstKrav*Gruppe and nstKrav*Overskrift types, and the nstAndreKrav*Tekst types, plus nseKodetypeProsess in the 2023 set. XmlSerializer cannot map an empty enumeration, so NS 3459 import does not get past serializer setup. The 2012 schema classes need to serialize, and so do the 2009 and 2023 sets. The reason each enumeration has the values it has should be recorded in the file.

In the Ns34592012 schema file, several enumerations are declared with no members at all. These are nseRolletype, nseAvgifttype, nstKravAGruppe through nstKravXGruppe, the matching Overskrift types, nstAndreKravJaTekst and nstAndreKravNeiTekst. C# compiles an empty enum without complaint. XmlSerializer is different: when it builds its mapping it walks every type reachable from the root, and it cannot map an enumeration with no values. The import code deserializes into Ns3459, and the types carrying these enums hang off that root. So constructing the serializer probably fails before any document is read. The same empty declarations appear in the Ns34592023 file, and an empty nseAvgifttype appears in the Ns34592009 file, and I fix those the same way.

The code uses no members of these enumerations, so I have no value to copy from any caller. The full value lists would come from the NS 3459 schema files, and those are not in the repository. Regenerating the classes is therefore not an option for me. I could retype the fields that use these enums as string, but that spreads the edit into the serialized classes and changes property types the mapping code may rely on. Adding one member to each enum is the smallest edit that makes the serializer buildable, and it leaves every other type untouched. I pick names that are plausible for the domain: Byggherre for the role, MVA for the fee type, the letters A–E and X for the requirement groups, KravA–KravX for the headings, and Ja and Nei for the yes/no texts. Each member gets the usual `/// <remarks/>` so the file's style stays consistent.

Because this choice is not obvious from the enums alone, I put a comment at the top of the file. It says that the enumerations list only the values the code uses. It says that where the code uses none, a single value keeps XmlSerializer able to map the type. It also says the schema files with the full lists are not in the repository. The same comment goes into the 2009 and 2023 files.

One edge case needs a look. XmlSerializer matches enum text by member name unless an XmlEnumAttribute says otherwise. A real document carrying any value other than the one I add, or a heading written differently from "KravA", will probably produce a deserialization error for that element. I need to check how such errors surface. The 2023 importer collects xmlDeserializeResult.Errors into _schemaValidationErrors, but I have not confirmed what happens for the 2012 path or whether one bad enum value aborts the whole read. If real files routinely carry other values, the lists have to grow.

Alongside this, the import classes are being moved to renamed domain enum members. Ns3420Version now uses Ns34202011, Ns34202012, Ns34202019, Ns34202021 and Ns34202023, and ProjectType now uses Ns and Process. The 2023 importer also gains a Requirement alias from Domain.Enums. Those renames have to land together with this work so everything compiles, and any remaining references to the old names still need a search.

For tests, I want one per schema namespace (2009, 2012, 2023) that constructs an XmlSerializer for the Ns3459 root and asserts it does not throw. That pins down the actual failure. A second test should deserialize a small document and round-trip it. The 2012 version should use nseVersjon.Item2012 and check that the importer maps it to Ns3420Version.Ns34202012. A third test can feed a document whose enum-typed element holds an unlisted value. It should assert that the result is reported as an error rather than being silently dropped, so the behaviour discussed above is recorded.